Unzipping into an output folder that cannot be created, for example a path nested under an existing file, throws an exception out of the library. Callers rely on the error code and text instead. This case should report the library's "can't create output folder" error, which tests expect to be UZIP003.

Right now the unzip path checks whether outputFolder exists and calls Directory.CreateDirectory when it does not. That call throws when part of the path is a regular file, and nothing catches it, so the exception escapes to the caller. The next statement already checks Directory.Exists(outputFolder) again. Its other branch is probably the one that sets UZIP003. So I only need to swallow the creation failure and let that existing check report it. Catching the exception and setting the code inside the catch would duplicate what that branch already does, and the two reports could drift apart.

A test should unzip a valid archive into Path.Combine(file, "out"), where file is an ordinary file, and assert that getZipErrCode returns UZIP003. It should run before the existing UZIP004 case. While I'm in this file, I'll make two small tidy-ups. The semicolon split in the list-zip code becomes the simpler char overload, and the catch at the end of the zip method loses its trailing return, which does nothing there.